Step designer validation still runs an assembly-storage check on every component. It adds a prompt and can fail validation, but it is no longer wanted. Validation should rest only on the component-id check and the per-step component-amount check. Both still always run so the user sees every prompt.

Right now `Validate` creates three verifiers from `_componentVerifierFactory`: ComponentId, AmountComponentOnStep and AssemblyStorage. It runs each against `rootSteps` and ANDs the three results. All three run before combining, because the id verifier may change components and the user should see every prompt. The assembly-storage verifier is the one to drop. I stop creating it here and return the AND of the id and amount results. I keep them as separate local variables, not a short-circuiting chain, so the "always run both" rule still holds. The doc comment changes from "all three" to "both".

The `ComponentVerifierType.AssemblyStorage` enum value and its verifier probably become unused. The factory and any registrations still need a look before I remove them. A test should pin down three things: both verifiers are always invoked even when the first returns false, a false from either one makes `Validate` false, and the assembly-storage verifier is never requested.